The UI state dump that lists visible buttons and text is slower than it should be, and its button list can disagree with itself within a single dump. The set of clickable buttons should be worked out once per dump and stay consistent throughout.

Right now `buttons` is a lazy `IEnumerable<GameObject>`. It comes either from `PadUIControl.ActiveButtons` filtered by `Visible`, or from `active` filtered by an enabled collider plus `Visible`. No filter runs when it is assigned. Every later enumeration re-runs the whole query. That includes any membership check, which probably happens for each object inside the `foreach` over `active`. So `Visible` and the walk over the `ActiveButtons` result run again and again. If visibility or the pad's button set changes partway through, different passes can see different results.

I want to materialise the query once with `ToList()` and change the declared type to `List<GameObject>`. I'll keep both branches of the conditional as they are and wrap the whole expression in parentheses, so the list is built from whichever branch applies. Any later code that uses `buttons` only as an enumerable still works with a list. I should check the rest of the method for other uses of it. A test should confirm that `Visible` runs once per candidate, not once per lookup, and that the reported buttons match those from before.